The fragment code in ZenvaTix.Fragments reaches its host activity in several inconsistent ways. Some places use `Activity as Activity`, some use a hard cast to `Android.App.Activity`, and some copy the result into a local and check it for null. This happens when setting the title, finding the `fab` floating action button, running work on the UI thread, and calling `OnBackPressed`. The casts are redundant and noisy, and the mixed styles make the fragment harder to read and maintain. The fragment should use its `Activity` property directly and consistently, with the same behaviour as before.

Today the fragment wraps its `Activity` property in a cast at every use. `SafeRunOnUiThread` does `(Activity as Activity)?.RunOnUiThread(action)`. The title is set through `(Activity as Activity).Title`. The `fab` button is looked up with `((Android.App.Activity)Activity).FindViewById<FloatingActionButton>`. In several early-return paths the code writes `var a = (Activity as Activity); if (a != null) a.OnBackPressed();`. These early returns are the ones taken when `Stale.IDZmiany <= 0L`, when the user is not checked in according to `RestApi.CzyZameldowany`, or when `Stale.Artykuly.Count == 0`. The property on a fragment is probably already typed as an activity (or a subclass such as `FragmentActivity`), so every one of these casts converts the value to a type it already has, or to a base type. That adds nothing except clutter.

My plan is to drop the casts and use `Activity` as it is. The null-conditional form `Activity?.X()` replaces the verbose local-plus-null-check, and it means the same thing. I'm keeping `?.` wherever the old code guarded against null, and plain member access wherever the old code didn't. That second group is the `Title` assignment and the two `FindViewById` calls. The old `as` cast and the hard cast would both have produced a null there, and the member access on it would have thrown, so going to direct access keeps the same null behaviour. Adding guards there would be a separate change. All of these calls stay inside their existing try/catch blocks, so exception handling doesn't change either.

One thing to check before relying on this: `Activity` must resolve to a type that exposes `RunOnUiThread`, `Title`, `FindViewById<T>` and `OnBackPressed`. That holds if the fragment derives from either the support or the framework `Fragment` and `Activity` isn't shadowed by a member of this class. Inside the namespace `Activity` might also resolve ambiguously as a type name. That is probably why the old code wrote `as Activity` in some places and the fully qualified `Android.App.Activity` in others, and I should make sure the build still compiles cleanly. No other file needs to change.

For testing, the behaviour to protect is this: the title still shows the operator's `OPR_Imie` and `OPR_Nazwisko`, and the `fab` is still found and hidden (set to `ViewStates.Gone`) when the table layout is built. Each early-return path should still navigate back through `OnBackPressed`. A detached fragment, where `Activity` is null, should still be a no-op in `SafeRunOnUiThread` and in the back-navigation paths rather than a crash.